Several source files still carry `using` directives for namespaces they never use, for example `Csrs.DataModel`, `Csrs.DataModel.UserModule` and `Csrs.StrengthAssessmentModule.UI`. These stale imports hide real dependencies between modules and get in the way of the ongoing namespace cleanup. Only the imports each file actually needs should remain, with no change in behaviour.

This file imports a number of namespaces that nothing in it appears to use: `Csrs.StrengthAssessmentModule.BusinessRule`, `Csrs.ApplicationModule.Common`, `Csrs.DataModel`, `Csrs.Stage2.Common.ViewModel`, `Csrs.StrengthAssessmentModule.UI`, `Csrs.DataModelEntities.Common`, `Csrs.DataModel.UserModule` and `Csrs.DataModel.Common`. They probably built up over time. They make the file look coupled to the application, user and business-rule modules, which muddies the dependency picture while other files move from `Torneno.*` to `Csrs.*` namespaces. I want to drop only the ones the compiler does not need. I will keep the ones that clearly back types here, such as `Csrs.DataModel.Entities`, the Infragistics DataPresenter, the `Csrs.DataModelEntities.Model.Stage2Model.FEModel` entities, the rule-engine commands and `System.Windows.Threading`.

The risk is extension methods and XAML-related types that resolve only through a namespace import. Removing such a `using` breaks the build rather than behaviour, so a full compile settles it. The other files in this cleanup get the same treatment. In some of them the `Torneno.*` directives become `Csrs.*` and unused ones such as `Torneno.StrengthAssessmentModule.View` go away. No logic changes, so the test is simply that the solution builds without new errors or ambiguous-reference warnings.